The level 3/4 player test turns the camera by writing the mouse delta into InputFeed and stepping by hand, where it should use the host's own look command. Its rules-board drag is checked only in the free camera mode. The static camera mode, where the pointer moves rather than the view, is not covered. The test should use the host's command and also show that dragging the board scrolls it in static camera mode.

The test sets InputFeed.MouseDelta to 300,0, steps, clears it and steps again, then checks that the camera's forward moved in x. That is the same low-level feed fiddling the other tests are dropping in favour of host commands such as chord keys and Hold. The host now has a look command that takes dx and dy, so I call `_game.Look(300, 0)` and keep one Step before the forward check. The scrolling assertion stays the same.

The rules board currently gets dragged "up" only in the default free camera. There the looked-at point moving up scrolls the board. In static camera mode the pointer moves instead, and the drag direction matters differently. So after the up-drag I switch SettingsManager.CameraMode to ECameraMode.StaticCamera and step once so the mode takes effect. I record the new localPosition.y, drag "down", and assert that it drops by more than 0.5. A short comment says why the two drags go in opposite directions.